Calendar day cells that have offers show the count as "N offers" even when there is only one, so a day reads "1 offer*s*". The label should use the singular form for a count of one and stay plural otherwise. This keeps the calendar grammatical and looking polished.

In the day-cell drawing, when offerCount is above zero and space exceeds 20, the label text is built by appending " offers" to the count unconditionally. The colour is Theme.Good, at half alpha for days outside the month. The text goes through UiKit.MakeText, is positioned with PlaceBox, and is then passed to Single. So a single offer reads "1 offers". The simplest fix is a ternary at the point where the string is built: "1 offer" when offerCount is 1, otherwise the existing concatenation. I'm keeping it inline rather than adding a pluralisation helper, because this looks like the only spot here that needs it.

The comment below says that when "N offers" is cut, the bare number is shown instead. That fallback code probably gets the count separately, so it should be unaffected, but I still need to check it doesn't parse or rely on the plural suffix. The zero case can't happen because of the offerCount > 0 guard. A test should check a cell with exactly one offer shows "1 offer" and a cell with two shows "2 offers".